When the runner component is disabled, for example after the player dies or while the game is paused, swipe gestures still move the runner between lanes and trigger jumps and slides. Input should be ignored while the controller is disabled, so a stopped runner stays put.

The four gesture handlers, SwipedLeft, SwipedRight, SwipedUp and SwipedDown, change state directly. They adjust curLane, or set jumpedAt/jumping and slidAt/sliding from Time.time. Nothing checks whether the component is active. Disabling a MonoBehaviour only stops Unity's own callbacks such as Update. The swipe handlers are probably invoked from outside, by a gesture detector or a message, so they keep running after enabled is set to false. A disabled runner can still change lanes, and jump or slide timers can start while it is frozen.

My plan is to put an early return on !enabled at the top of each handler. That keeps the check next to the state it protects. The alternative is unsubscribing the handlers in OnDisable, but I don't know how they are wired, and that would also need matching logic in OnEnable. SwipedUp is public, so callers outside the class hit the same guard. The lane edge handling stays as it is.

A test should disable the controller, call each swipe, and check that curLane, jumping and sliding are unchanged. It should then re-enable the controller and check that the swipes work again.